The reinforce-count badge on item icons has to follow the renamed item type values, armour as AMULET and weapons as WEAPON. It should show for exactly those two types and match the detail window and the workshop list, so players see a consistent upgrade level everywhere.

In ItemControll, the rank badge (m_ItemRank with m_ItemRankLabel showing data.cReinforce) turns on only when itemData.type equals _ITEMDATA_.Type.Equip or _ITEMDATA_.Type.weapon. The game data definitions now describe the item types differently. Per the ItemType comment in the new base class, armour matches _ITEMDATA_.Type.AMULET and arms matches _ITEMDATA_.Type.WEAPON. The old member names probably no longer exist, so this check has to name AMULET and WEAPON. I could compare against ItemType.ARMOR and ItemType.ARMS with casts instead. Comparing _ITEMDATA_.Type directly keeps this check written the same way as the other screens.

The same condition appears in ItemDetailWnd, which gates showItemData. A similar badge appears in ItemWorkShopControll, whose badge wrongly checks two ore types and should use AMULET and WEAPON as well. BuyPointControll needs its store type names updated to the new ones. A test should pin down three things: an armour item and a weapon each show the badge with their reinforce value, and a material item does not.